When only part of the template manager panel is repainted, its rounded outline and clipping region are drawn from the repainted area instead of the whole panel. The panel then loses its shape or parts of itself. The whole panel should stay visible with rounded corners whatever area repaints.

Today pnlTemplate_Paint hands DrawRoundRect the paint event's ClipRectangle, shrinking its width and height by one. On a full repaint that matches the panel. On a partial invalidation the clip is only the dirty rectangle, so the rounded outline, and the region set from it, probably collapse to that small area. Fixing the clip alone is not enough: the outline has to come from pnlTemplate.ClientRectangle. I keep the minus-one on width and height so the right and bottom edges still fall inside the panel. I also reword the comment to say the outline belongs to the whole panel.

The test opens the template manager and pumps messages so the first full paint completes. It then invalidates a small interior rectangle and forces Update. Last, it checks that the rounded bounds of panel.Region equal (0, 0, ClientSize.Width − 1, ClientSize.Height − 1). With the old code those bounds would match the small dirty rectangle less one in width and height.